After returning to the main menu from a level and picking a different level, the wrong level can load. A level chosen in an earlier visit still counts as selected. Each visit to the menu should start with no level selected, so that only the level picked in that visit loads.

MainMenu keeps ten static bools, one through ten, and each LevelN button sets its flag. Nothing ever clears them. Because they are static they outlive the scene. When the player comes back to the menu, an old flag is still true and can trigger its load. Whichever load call runs later then decides the scene, not the player's latest pick. Start already resets counter to 1 and shows Startpanel on every entry, so the natural fix is to clear all ten flags there too. I'll also rewrite the summary comment, since it currently describes the stale-flag behaviour.

Clearing the flag at the moment it is consumed is another option. But I'd have to find every reader, and that still needs a look. Clearing in Start covers every path back into the menu in one place.

A test should pick one level, return to the menu, pick another, and check that only the second build index gets requested. It should also check that entering the menu fresh leaves every flag false.